When the WebEPGfr channel mapping fails partway through, the error is swallowed silently and the reader and writer on the temporary copy and the output XMLTV file stay open. The user gets no clue why mapping failed, and the locked files can break later runs. A failure should be logged with its message, and the files should be released.

DoMapping copies the XMLTV file to Writing.xml in the same directory. It opens a StreamReader on that copy as iso-8859-1 and a StreamWriter on the configured output file, then rewrites the content. Both streams are locals declared inside the try block. The catch is bare and empty, so any exception drops the method straight to returning dRes with no trace. Because the streams are scoped inside the try, the handler cannot reach them, and any handles already opened are left open until finalization. That probably keeps Writing.xml or the target file locked.

I'll declare r and w as null before the try and assign them inside it. The catch then takes the exception, writes its message through Log.Info with a "WebEPGfr" prefix, and closes whichever stream is non-null. The null checks cover the case where the failure happens before one or both streams exist. A finally or using block would be tidier. But I don't want to double-close streams that the normal path probably closes already, so I'm keeping the change small. A test should force a failure mid-mapping and check two things: the log line appears, and the output file can be reopened afterwards.